When a message box is shown on a COM client's thread instead of the UI thread, the test driver's automatic answering does not dismiss it reliably. The box should be answered on its own thread, so that tests which drive the program through COM run unattended.

Today the driver finds a visible message box form, records its text in myMessages under a lock, and picks a button. That button is the one whose text minus "&" matches myButtonAnswer, or otherwise the last button. It then calls PerformClick directly from whatever thread the watcher runs on. That works when the box belongs to the main UI thread. But a box that a COM client's thread shows runs its own modal message loop on that thread, and clicking its button from another thread touches a control across threads. So the box probably does not close, or the behaviour becomes unreliable.

The fix is to marshal the click onto the thread that owns the form, by calling f.Invoke with an Action bound to the chosen button's PerformClick. I use the form as the Invoke target rather than a shared UI control, because the owning thread differs per box. The button choice stays the same. A test should show a box from a non-UI thread and check that it gets answered and its text lands in myMessages.